The paged grid component no longer builds. The filter types now live in the core namespace, and the grid uses MudBlazor members that the current MudBlazor release has renamed. Once it builds, two other problems remain. Searches and ticked filter values never reach the data loader, because the condition it receives is always empty. The grid is also fixed in ways a page cannot change: the page sizes, the search bar, the Acciones menu, the filter button and the lack of a refresh button. Pages need to set these through parameters such as ElementosPorPaginaInicial, OpcionesDeElementosPorPagina, TiposBusqueda, Buscable, Filtrable, Refrescable and Acciones.

DalrazoTabla<T> builds its whole tree by hand in BuildRenderTree. It hands MudTable a ServerData delegate that takes only a TableState. RowsPerPage is set to 10 and the pager options are 10, 20, 50 and 100, all hard-coded. The search bar is always rendered. The type selector lists every TipoBusqueda value. The Acciones menu appears only when AccionColumnasDisponible is set. The Filtrar button appears only when Filtros has items. CreaCondicion returns Condicion.Crea(""), so whatever the user types or ticks is kept in estado and shown as chips, but the loader never sees it. That last point is the real functional gap, and it matters more than the build breakage.

The build breaks for two reasons. First, the filter types moved to Dalrazo.Core.Filtros. Second, MudBlazor's API changed. ServerData now also takes a CancellationToken. MudChip is generic, so I use MudChip<string> and type OnClose to match. Checkbox Checked and CheckedChanged become Value and ValueChanged. The drawer's DisableOverlay becomes Overlay set to false, DisableBorders on the expansion panels becomes Outlined set to false, and IsInitiallyExpanded becomes Expanded. For ServerData I wrap _CargarDatos in a lambda that drops the token rather than threading it through. The loader delegate has no place to pass it on to, so adding it to _CargarDatos would only widen its signature for nothing. The layout component needs its own upgrade work, a popover provider and PaletteLight, but that sits outside this class.

There is also a partial half of this class holding CargaDatosDeTabla, AlternaOrdenacion and the filter-clearing code. It kept its own estadoTabla and a separate MudTable reference. That means two sources of truth for paging and sorting. I make this class partial too and point the other half at the shared estado and tabla. Its reload then goes through RecargarDatos instead of calling ReloadServerData directly. NuevaBusqueda has the same problem: its comment admits it skips setting actualizarDatos, and this grid only reloads when paging, sort or a reload request changes. So it should call RecargarDatos as well, or a new search could come back with the cached page.

For the condition I pick a compact textual format and document it on CreaCondicion. Clauses are joined by ";". A selected search becomes "columna:tipo:texto", using the lower-cased TipoBusqueda name. A filter that has ticked values becomes "filtro:v1|v2". A whole-row search carries a null column name, and string concatenation turns that into an empty column segment, which is what the documentation promises. Unticked searches and filters with no ticked value produce no clause. With nothing selected the string stays empty, so a fresh grid still calls the loader with an empty condition.

The new options sit directly on the existing render branches. Buscable wraps the column selector, the type selector and the text field. The type selector iterates TiposBusqueda instead of the whole enum. The menu renders when AccionColumnasDisponible is set or Acciones is provided, and Acciones is placed after the Columnas entry. The Filtrar button shows when Filtrable is set or filters exist. Refrescable adds an outlined Refrescar button that calls RecargarDatos. I give the new elements sequence numbers above those already used, so the diffing stays stable.

A bUnit test should pin down the first load. With 25 rows and default parameters, the markup shows Fila10 but not Fila11. The loader is called exactly once, with an empty condition, an empty ordering, page 1 and 10 elements. That confirms the default page size comes from ElementosPorPaginaInicial, and that CreaCondicion still yields "" when nothing is selected. Follow-up tests could tick a filter value or add a search and then check the condition string the loader receives.